The config providers that decrypt the user and password settings are hard to read. They call extension methods through fully qualified static calls, and they name local variables as if they were private fields. The controller also has a misspelled `abhSing` and a stray semicolon. I'd like a readability cleanup that leaves behaviour exactly as it is.

In `EncryptDataProtectionConfigProvider.Load`, the code first loads the JSON and then builds a throwaway `ServiceCollection`. It registers data protection by calling `DataProtectionServiceCollectionExtensions.AddDataProtection(services)` through its full namespace. It then creates an `ApiEncryption` with a fully qualified `ActivatorUtilities.CreateInstance` and uses it to decrypt `Data:user` and `Data:password` when those keys are present. The local is named `_protectorProvider`, which reads like a field and does not match its type. I'll switch to the ordinary `services.AddDataProtection()` extension syntax and the short `ActivatorUtilities` name, relying on the `Microsoft.Extensions.DependencyInjection` namespace being imported. That import probably needs a check. The local becomes `apiEncryption`.

The key checks and the decrypt calls stay the same, so the behaviour shouldn't change. I'm deliberately not adding the empty-string guard that the AES provider has. The AES provider gets the same rename. In the controller I'll fix `abhSing` to `abhSign` and drop the `};`. A test that loads a config file with encrypted user and password values should still get back the same decrypted values.